When exporting the statistics grid to Excel, a failure before Excel starts, such as an unset start or end date or a missing grid source, is only written to the SQL log. The user sees nothing and the export silently does nothing. They should get a clear error message instead. The Excel error path should also stop releasing its COM objects a second time.

The export in ctrlDeptStts has two catches. The outer one covers everything, including reading `dpt1_1.SelectedDate.Value` and `dpt1_2.SelectedDate.Value`, which throw when no date is picked. Today that catch only calls `Mod_etc.SQL_log`, so the user gets no feedback. I'll add a `MessageBox.Show` there. It uses the same Korean text as the inner Excel catch, with `MOD_Define.gs_PROGRAM_LOG` as the caption and an OK button, and the logging stays. The comments at the top and in that catch describe the old silent behaviour, so I'll update them. ctrlAreaStts has the same structure and needs the same edits.

The inner catch makes the Excel window visible, shows the error, logs it, and then calls `Marshal.ReleaseComObject` on worksheet, workbook and excelApp. The finally block that follows probably releases the same objects already, so that needs a look before I rely on it. If it does, the catch releases them twice. If worksheet or workbook was never created, `ReleaseComObject` on null throws inside the catch. That throw would then fall into the outer handler and, with my change, show a second, misleading message. So the releases belong only in finally.

A test should clear one date and check that a single message appears. It should also force an Excel failure and check that no second error surfaces.